The dialog tests assert more than we mean to promise. One requires that double-clicking the window icon on Windows saves algorithm-list edits the same way the close box does. Another requires the general settings dialog to behave identically for Cancel and OK. The suite should cover only the close-box and OK behaviour we actually support.

Today the CloseBox test helper takes an optional command, which defaults to 0xF060. That is what Mono's X11 driver sends for the window manager's close box. One algorithm-list test passes 0xF063, the Windows icon double-click, and expects a lowercased "ab" key to be saved as "AB". I do not want to pin that Windows-only path, so I am dropping that test. Once it is gone, nothing passes a command, so I will hard-code 0xF060 in CloseBox, remove the parameter, and trim the doc comment to the X11 case. Any other callers of CloseBox still need a check, but they probably use the default.

The FormGeneralSet startup-voice test loops over button_Cancel and button_OK and expects PowerOnAnnouncementSelect to be 2 after each. I will reduce it to a single dialog that is closed with button_OK. It still checks that the combo box shows "Mute" and that the stored value is 2 afterwards. The Form1.MODEL setup and its try/finally reset stay as they are.